Install statistics are collected but never go anywhere. Adding or updating a statistic does nothing, a report left behind by an earlier run that failed to upload is never picked up, and the upload step neither writes the report file nor sends anything to the telemetry server. The telemetry server also cannot be configured the way our other settings are, through the Aim configuration key in the registry. We want statistics to merge as they come in, leftover reports to be sent along with the current run's, and a report file kept whenever an upload fails.

Right now the context class creates `_statisticValues` in its constructor, and a comment there already says its null checks are only a guard. But `AddUpdateStatisticValue`, `ReadExistingFileAndUpload` and `UploadStats` all have empty bodies. Nothing ever gets into the dictionary, and the private upload path does nothing. `_telemetryServerURL` keeps whatever value it is first given. I will read the `TelemetryServerUrl` value under `HKEY_LOCAL_MACHINE\` plus `SimRegistry.AimConfigurationKey` and fall back to the current value when it returns null. A missing key and a missing value both come back as null from `Registry.GetValue`, so either way the default stays in place.

For merging, a plain overwrite would lose instances that different collectors report under the same key. So I replace the entry only when the key is new, when `overWrite` is set, or when either side has no `NamedValues` list. Otherwise I append only the instances the current entry does not have yet, using `ChangedNameValues`; I still need to check that this helper really returns just the new ones. All of this runs under the static `lockObject`, because statistics can arrive from more than one thread. `UploadStats` takes the same lock, which matters if `CleanStatisticValues` also locks. C# `lock` is reentrant on the same thread, so that is probably fine, but I want to confirm it.

For leftover reports, I prefer the file from `StatUploader.GetTelemetryReportFileWithOlderGuid` and fall back to `GetTelemetryReportFile` when that is empty or missing. Each value read by `StatXMLReader` is merged with `overWrite` false, so it extends the current data rather than replacing it. Then the method uploads, even when no file exists. The `isValid` flag is ignored for now. The cast to `StatisticValue` assumes the reader builds that concrete type, which I need to check.

In `UploadStats` I write the report file before trying the upload, ordered by `Collector` and then by name, with a null name sorted as "Undefined". That way a failed upload leaves a file for the next run to find. The uploader gets `TelemetryServerURL` and `OverrideProxySettings`, and the dictionary is cleared only when `UploadStatistics` returns true. The two new usings, System.IO and the Helpers namespace, probably cover `File` and `StatUploader`. Tests should cover these cases:
- merging with and without overwrite;
- an entry whose `NamedValues` is null being replaced;
- no duplicate instances after a merge;
- the fallback from the older-guid file to the current file;
- the file being written even when the upload fails;
- the dictionary being cleared only on success;
- the registry URL overriding the default only when the value is present.